The measurement element model names its title properties TitleBarVisible, ForeColorTitleBar and BackColorTitleBar. The display controls use TitleVisible, TitleForeColor and TitleBackColor. The same goes for Decimals/Digits against DecimalPlaces/NumberOfSegments. The mismatch makes the code that maps between them confusing and easy to get wrong. Rename the element properties to match the control vocabulary, and keep the existing property-change keys working.

In this file, the property-set switch already accepts both spellings of each title key. "TitleVisible" and "TitleBarVisible" both reach MeasurementElementTitled.TitleBarVisible, and the two colour pairs both reach ForeColorTitleBar or BackColorTitleBar. The behaviour is correct. The only problem is that the element side uses the old names while the case labels and every control use the Title* form. Once the properties on MeasurementElementTitled are renamed, this switch and each control-sync method have to read and write TitleVisible, TitleForeColor and TitleBackColor. For the digital display, Decimals and Digits become DecimalPlaces and NumberOfSegments.

I'm keeping both case labels in each pair. Dropping the old-style keys would be tempting, but callers or stored undo records may still send "TitleBarVisible" or "ForeColorTitleBar", so removing them is a separate decision. The casts stay as they are, and valueOld is still captured before the write. Serialized layouts may depend on the old property names, which probably needs a look elsewhere. A test should send each alias key through the switch. It should confirm that it returns true, that valueOld holds the prior value, and that the renamed property receives the new one.